The field-mapping code in AMS.REST, and the related integration and record classes, wraps values in casts that do nothing. Examples are (string) around Convert.ToString results and (decimal?), (DateTime?) or (string) around values that already have those types. These casts add noise, trigger redundant-cast analyzer warnings, and make the conversion logic harder to read. They should go, and behaviour must not change.

In the field copying and comparison code, each TypeCode.String branch calls Convert.ToString(_Field) or Convert.ToString(_TargetField) and then casts the result to string. Convert.ToString already returns string, so the cast has no effect. The DBNull branches already yield null through the conditional, so the typing of those ternaries does not depend on the cast either. The same pattern appears elsewhere. There are Convert.ToString calls on InputRow columns, Column.ColumnName and Column.Caption (both string properties), and SetField overloads whose Value parameter is probably already typed decimal?, DateTime? or string. That is why the casts there look redundant too. I'd still check each overload's signature before dropping the cast, because a cast that actually unboxes an object would fail to compile once removed.

I'm keeping this purely cosmetic. I leave the casts that really convert, such as (decimal?)Convert.ToDecimal and (DateTime?)Convert.ToDateTime, because they give the ternaries a nullable type, and that is not redundancy. The case-insensitive string comparison and the null handling stay untouched. One edge case stays exactly as it is: targetString.Equals is called on a value that Convert.ToString yields, and removing the cast doesn't change that. The check is that everything compiles without the warnings and that the existing import and compare tests still pass. They should cover a DBNull source becoming null and "abc" over "ABC" not counting as a change.